Discarding onto an empty discard pile misbehaves: a single click on the empty pile either does not take the discard or counts as more than one move, so turns can skip players. One click on the discard pile should always be exactly one move.

The discard panel's own Click handler, DrawDropCardFromDiscard_Click, is attached only in the code that adds the top-card control to discardPanel. That is probably the redraw path that runs whenever the pile shows a card. This causes two problems. A pile that has never shown a card has no panel handler, so dropping a card onto it does nothing. And each redraw with a card adds one more handler, so a later click on the empty panel fires several times and runs the turn logic repeatedly. Unsubscribing before subscribing in that block would hide the duplicates, but the empty-pile case would stay broken.

My fix is to wire the panel handler once, where each new discardPanel is created and added to the form, next to the meld-panel wiring. I will remove it from the redraw block. The handler on the top-card control stays there, because that control is recreated on each redraw. The test plays two turns with three players. Each turn takes the only discard, picks a hand card, and clicks the empty panel. After each turn it checks that PlayerTurn went up by exactly one, that GamePhase is DRAW_CARD, and that DiscardTopCard is the card just discarded. The second turn is the one that catches stacked handlers.